The cleaner tests are hard to read. Their file and database helpers have one-word names like Put, Db and Rows, so a reader has to open each helper to learn what a setup line does. I want these helpers to have names that say what they do, so the fixtures read plainly. I also want the application and system cleaner tests cut down to fewer cases. The Safari history and cookie files, the QuickTime download and the second, larger Recycle Bin file should go. The other test files get the same tidy-up of terse names and trimmed cases.

The test class builds its fixtures with three small static helpers. Put creates a directory, writes a file of a given size into it and returns the path. Db opens a SQLite file and fills a table with the given values. Rows counts the rows in a table. Each name is a single word, so a line like Db(Path.Combine(gc, "History"), "urls", ...) does not show at a glance that it creates and fills a database. Rows does not show that it counts anything. I will rename them to PutFile, CreateDatabase and CountRows. Their signatures and bodies stay the same, so every call site changes only in name. They are private statics of this test class, so nothing outside it should break. Still, I'll search the project for other callers before I finish.

In the same pass I'm trimming the fixtures. The application-cleaner test maps strategy keys to planted files. I'm removing the Safari History and Cookie entries and the QuickTime Download entry. That leaves Safari Form Information, RealPlayer Cookie, Flash Player and Skype. There is one edge case here. The Safari Form Information file was written with a plain Path.Combine under AppData. That relied on the History entry two entries before it having already called TestEnv.Fresh on the Apple Computer\Safari folder. With History gone, Form Information has to call TestEnv.Fresh on that folder itself. Otherwise it would depend on leftover state.

Two directory creations follow the dictionary, one for the Flash Player macromedia.com folder and one for Skype's chatsync folder. Both still match entries that remain, so I leave them alone. The assertions that loop over the dictionary should keep working with fewer keys. I still need to check whether anything later in that test names the removed keys directly.

In the system-cleaner test I'm dropping the 1536-byte y.txt Recycle Bin entry. The smaller x.txt entry and its trashinfo file stay, and so does the locked inuse.log check. One Recycle Bin file is enough to prove that the bin is scanned and its size is reported. I should look at whether any assertion depends on two bin entries, for example a count or a summed size. If one does, it has to change along with the fixture. The Firefox-profile ambiguity test only needs the rename; its two *.default caches stay as they are.

The other test files get the same treatment. The M alias becomes FileMatching. The At helper becomes Location, and mgr becomes manager. They also lose cases: SHA1, FileLength and ByName in the two-file comparison, the Vista tweaker run, the local-machine tweak item branch, and the cleaner-model test. So this is really one suite-wide cleanup, and I'm keeping this file in step with it rather than treating it separately.

Finally, the tests have to pin down the same behaviour as before on the cases that remain. Browser databases must be emptied and cache files deleted. Every remaining application strategy must find its planted file. System strategies must report the expected names and sizes and leave the locked log in place. Each test should set up its own folders through TestEnv.Fresh and never rely on what an earlier fixture line created.